The custom I/O scenario control is hard to read because its names mislead. The constructor and factory call the scenario model "scenarioControl" even though it is not a control. The factory's callback parameter is named differently from the field it fills. The visibility dependency is called "visualDependence". Locals carry misspellings such as "assosiatedIoInfo", or describe the wrong thing, such as "newValueProperty" for the released I/O info and "cellToRemove" for the collection entry being removed. The names should say what each thing is, with no change in behaviour, so the source-swapping logic can be followed and maintained.

This control builds the editors for one custom I/O scenario: a source combo box, an operand combo box, low and high level up-downs, an activation delay, and optional Ignore and Logic switches. When the source changes, it narrows the level limits, rebuilds the operand list without the "Monitoring" entries, and tells sibling scenarios which source was taken and which was released. Another handler does the reverse for this control. It puts the released source back into its own list and removes the one a sibling took. None of that logic is wrong. The problem is that the names hide it.

The constructor and the static Create both take a CustomIoScenario named scenarioControl, yet it is the model the controls are built from. I am renaming it to scenario. Create's callback parameter is sourceChangeAction, while the constructor parameter and the _sourceChangedAction field use sourceChangedAction, so I am aligning it. The IVisibilityDependence instance is called visualDependence, and visibilityDependence matches its type. In SourceControl_PropertyChanged, senderObject becomes sourceProperty, because the handler casts it to Int32DynamicProperty and reads its Id and Value. assosiatedIoInfo is misspelled and becomes associatedIoInfo. In the sibling handler, newValueProperty is actually the IoInfo for the released oldValue, so it becomes releasedIoInfo. cellToRemove is a combo box entry, not a cell, so it becomes takenItem.

The sibling handler also builds the re-added entry's Value through TypeConverter.Convert(typeof(int), ParameterId) and then casts to int. That is the only reason for the TypeConverter alias import at the top of the file. ParameterId is already compared directly with int values in this file (i.ParameterId == oldValue, and == sourceProperty.Value), so it is probably an int already. If so, the conversion does nothing, and I can assign ParameterId directly and drop the alias. I need to confirm the declared type of IoInfo.ParameterId before doing that. If it were a wider numeric type, the direct assignment would not compile, and I would keep an explicit cast rather than the converter.

I am not changing the order of operations. The callback still fires before _sourceOldValue is overwritten. The operand list is still committed with 1 and then 0. The limit casts from LowMin and HighMax stay as they are. The early return for unknown source ids also stays. An edge case to keep in mind: if a released id is missing from _ioInfos, nothing is added back. That behaviour is unchanged.

The renames are local or parameter names, so callers are unaffected unless something passes arguments by name. I should check call sites of Create for named arguments such as scenarioControl: or sourceChangeAction:. The same tidy-up is worth doing in the neighbouring files of this factory, so the project reads consistently. That means the scenario collection control's Create parameter, the I/O selector lambda variable, the numeric property base with its "increament" spelling and field_info, and the custom I/O control's _LocalizationKey field and cio loop variable.

Because nothing is meant to change in behaviour, a test should pin down the existing swap semantics. When one scenario picks a source, it disappears from the sibling scenarios' lists. When that scenario picks a different source, the previous one reappears in the siblings with the same Value as its ParameterId. The low and high limits should follow the selected IoInfo, and "Monitoring" should never appear among the operands. If any of these tests already exist, they should pass unchanged.